Business classes compare UpdateMode against differently named members of DataUpdateEnum for the same meaning: Add/Edit, Adding, InsertMode/UpdateMode, mdNewRecord/mdUpdateRecord, dCreateAuth/dModifyAuth. This makes the save paths hard to read and easy to get wrong. Every class, including the budget main group master, should test for new and changed records under one consistent pair of names.

In the budget main group master's save routine, UpdateMode is checked three times. An Add appends a new row to rsMain. An Edit calls RecordChanges before FillRs, because RecordChanges reads the old values from row 0 and FillRs then overwrites that row. After the save, an Add writes a single "New Code" entry through ADDChangeHistory. The logic is sound. The problem is that Add and Edit are only one of several naming schemes in use, and other classes use Adding, InsertMode, mdNewRecord and more for the same states.

I am settling on Insert and Update as the single pair. Add becomes Insert and Edit becomes Update. I am not changing any order of steps, since RecordChanges must still come before FillRs. Every other class that uses the old names needs the same change, and so does TransactionPassRejectEnum, whose members become Pass and Reject. The enum's definition and any callers that pass the old names also still need a look. A test should check that an Insert adds a row and logs "New Code", and that an Update records field changes but not the "New Code" entry.